Inventory moves currently let stock be moved even while its receipt still has putaway work open for the same LPN and lot. The putaway task then points at stock that is no longer where it expects. Moves should be refused while a putaway line for that receipt, LPN and lot is still New or Processing. The error should name the receipt and LPN so the operator knows what to finish first. The move service also needs a way to send a stock notice to a given list of users, as other services already do through the event log.

The move service holds its settings in `Options` of type `InvMoveOptions`. Nothing in it checks putaway state before stock moves. A `vinventory` row has `RECEIPT_ID`, `LPN_ID` and `LOT`, but `RECEIPT_ID` is not reliably filled on rows the service loads. The reliable link to the receipt is the lot, through `lot_attribute.RECEIPT_ID`. So I need two steps. First, fill `RECEIPT_ID` on the rows from their lots, taking the first `lot_attribute` per lot and leaving it null when the lot has none. Second, load the `putaway_detail` rows for those receipt ids with `PT_STATUS_SC` of `PutawayStatus.New` or `PutawayStatus.Processing`, and fail on the first inventory row matching one of them on receipt, LPN and lot.

I match on LPN and lot, not on receipt alone. A receipt often has several pallets, some already put away. Blocking every row of the receipt would stop legitimate moves of stock that is already on its shelf. Completed or cancelled putaway lines must not block, so only those two statuses count. Rows without a receipt id are skipped. When no row has one, the check returns before querying at all, so moves of ordinary stock cost no putaway query. Both queries go through `CrudRepositoryBase`, batched over distinct lots and receipt ids, so there is no per-row lookup. The error is a `BusinessException` built from resource strings `RECEIPT_ID`, `LPN_ID` and `PT_STATUS_SC`, plus the offending receipt and LPN values.

For notices, I send one event per user through `MessageTool.SaveEventLog`. Each event carries the notice's path, its serialized JSON and `orderNo`, and is addressed to that user. It also passes the current login user, session id, tenant, the warehouse config from the work context, and an `isSync` flag. I read login user and session from `UserContext` rather than the work context, matching how session data is taken elsewhere.

These helpers are private, so the move entry points still need to call them. The receipt fill should come before the check. The notice call goes wherever the move flow should alert users, which I still need to decide at the call sites. A test should pin down three cases. A row whose lot maps to a receipt with a New or Processing putaway line on the same LPN is rejected. The same receipt with a different LPN, or a finished putaway, passes. Rows with no receipt move freely.